The player's "free to act" state goes by many names across the gameplay code: BaseState, None, Default, DefaultState, STATE_NONE and OpenPlay. That makes checks against it hard to read and easy to get wrong. The pathfinding avoidance switches have a similar problem. Their parameter names (avoidTm0, avoidTm1, avoidRefs, avoidProps) refer to team indices and props rather than to what each one controls. This movement code should use the single agreed name for the free state, and the avoidance call should say plainly that it covers team-mates, opponents, props and formations. Behaviour must stay exactly the same.

The method that applies LevelOfPathfinding calls PathFinding.SetAvoidance with four named flags. The names tm0 and tm1 read like team 0 and team 1, but the switch treats them as the player's own team and the other team: AvoidTeammates sets the first and AvoidOpponents sets the second. The last two flags are also misnamed. The one called avoidRefs is set for every level except the default, and the one called avoidProps is what AvoidProps turns off. The names tell a reader the wrong thing.

I'm moving to teammates, opponents, props and formations. That lines up with how the newer avoidance code groups obstructions into team-mate, opponent, goalpost, generic and formation bits; goalposts and generic obstacles probably fall under props. I'm keeping each level's values the same position by position: avoidTm0 becomes teammates, avoidTm1 becomes opponents, avoidRefs becomes props, and avoidProps becomes formations. The explanatory comment has to name the new flags too.

Because the calls use named arguments, any caller I miss after SetAvoidance's parameters are renamed fails to compile rather than quietly passing the wrong flag. I still need to search for every SetAvoidance caller.

The root-motion check for a human player who is not tackling or being tackled compares against Player.PlayerState.BaseState. Other files compare the same idea against None, Default, DefaultState, STATE_NONE and OpenPlay. I'm settling on a single name, Free, and switching this comparison to it. The rest of the project has to follow in the same change, so I need to grep for every old spelling. I should check OpenPlay in particular before treating it as the same state, since it is also a referee game state.

A test should pin down the flags each PathfindingLevel produces, above all that AvoidOpponents and AvoidTeammates differ only in the teammates/opponents pair. It should also check that AvoidProps and the default level keep their current settings. Finally, a human in the free state who is not in a tackle should take animator.rootPosition and rootRotation even when IgnoreAnimationForMovement is set.